The admin diagnostics "revive" command does not bring a downed (incapacitated) local player back. The same path as a player using a revive item is taken. An admin's revive should work like a revive from another person and return the player to critical condition, so admins can recover stuck test sessions.

Right now the admin action handler sends "revive" through MedicalModule.ApplyTreatment with MedicalTreatmentType.Revive. Bandage and medkit go through the same call. That call is probably the self-treatment path, and a revive there likely does nothing useful for an incapacitated player, since someone who is downed can't revive themselves. MedicalModule already has ApplyTreatmentFromRemote, which takes a source name, a platform id, a third numeric argument and the treatment type. I'll call that with "Admin", LocalPlatformId and 0, so the revive is treated as coming from another actor. I'm not adding a special admin-only state jump, because the normal remote path is what should decide the resulting state. I'm not yet sure what the 0 argument means, and I still need to check it doesn't affect the outcome. Bandage, medkit, reset and simulate stay as they are.

The test should run as the coded developer account and set bleedout scale to 0 so the player can't die during the test. It should land two chest hits to reach Incapacitated, issue the revive command, and assert the state is Critical. Afterwards it restores the bleedout scale, the profile and the sign-in id.